The job-number date is formatted in two places: once in the settings dialog preview and once when the job number is built for the panel. Each copy has its own Select Case over the date format. Nothing forces them to agree, so a future edit to one can leave the preview showing a different date than the one placed on the panel. The preview and the panel should always produce the same text for every format.

In ClsAct_CreateJobNo, when chkDate is set, sDate is filled by a Select Case on dlgvalue.DateFormat. Case 0 gives dd/MM/yyyy, case 1 gives yyyy/MM/dd, and case 2 gives the Sunday-based, Jan‑1 week number followed by the two-digit year. This mirrors Frm_SetJobNo.SetTxtDateFormat, and the comment even says so. That comment is the only thing keeping the two in step. I'll move the formatting into a Friend Shared function, DateText(nformat), on Frm_SetJobNo. SetTxtDateFormat will call it and keep txtdate unchanged when it returns Nothing. ClsAct_CreateJobNo will call it directly. A shared function is better than a module of its own because the form already documents the format rules, and callers can use it without an instance of the form.

For an index outside 0..2, sDate now receives Nothing, where before the old Select left it untouched. Since sDate is probably empty up to that point, the result is likely the same, but I should check that later string concatenation handles Nothing. Tests should pin down, for each of formats 0–2, that the panel and the preview give identical text, including the variable length of the week string.